When a batch of smask text elements (containers, forms, groups) gets re-rendered, the same elements can be pulled into the text batch a second time instead of being drawn. Re-rendering should draw those elements directly so the soft-mask output comes out right rather than being deferred again or lost.

Right now, in the smask handling for ImGearPDEContainer, ImGearPDEForm and ImGearPDEGroup elements, the code asks textBatch.CanBatch on the inner content. If that says yes, the element goes to textBatch.Add. It does this every time. So when this renderer runs again over elements it already batched, CanBatch probably agrees again and the elements are queued a second time instead of drawn. I gate all three branches on an isRerendering flag, set while the batch is replayed, so CanBatch is not even consulted and the existing non-batch path draws the content. I prefer this to changing CanBatch itself, because CanBatch cannot know which pass it is in.

The companion renderer gets the same guard with its isRenderingBatch flag. It also disposes batchDocument and nulls it, so a later cleanup does not release it twice. Where isRerendering is set and reset still needs a look; a reset in finally would keep an exception from leaving it stuck on. A test should render a page whose smask content is batchable and check that the batched elements come out once, with nothing added to the batch during the replay.